When "start new instance" is unchecked and the chosen profile is the one already logged in, the login-as form should do nothing. Today it compares the selection against the wrong configuration value, so it can log out and log back in needlessly. The process object started for a link is also never released.

With StartNewInstance unchecked, the form wants to return early when a profile is selected, that profile is the current one, and ServerAuthentification.IsInSystem is true. The check compares ProfileComboBox.SelectedItem against ZenreniaConfiguration.Username, but the combo box lists profiles. Unless a username happens to equal a profile name, the early return never fires and the code goes on to "Logout first" even when the profile is already active. Comparing against ZenreniaConfiguration.Profile matches what the combo box holds. I should still confirm that Profile stores the same string the combo items produce through ToString.

Separately, LinkProcess.Start() is called and the Process object is simply dropped. Calling Dispose right after Start releases the handle. It does not affect the launched program, which is fine because nothing here waits on or reads the process. A using block would be cleaner, but the object is probably created outside the try, so I'll call Dispose right after Start. If Start throws, the catch path still skips disposal, which I leave as is for now.

A test should select the current profile while logged in and check that no logout happens.